In the custom time dropdown control, the change callback for the minute selection has an unclear name with a stray letter suffix that says nothing about what it handles. The callback also keeps a variable and a read of the new value that nothing uses. Make the minute callback's name and body say clearly what it does, with no change to how the control behaves.

Today SelectMinItemProperty registers SelectItemPropertyChangedCallbackC as its change callback. That callback pattern-matches d to ComBoxCustomTime and binds it to comBoxEditSelect. If the match fails it returns early. Otherwise it reads e.NewValue into node and does nothing further. Neither comBoxEditSelect nor node is ever used, so in effect the callback is a no-op. The trailing "C" is unclear, and the name hides the fact that minute is the only part with a callback.

I'll rename the callback to SelectMinItemPropertyChangedCallback and update the PropertyMetadata in the registration to match. Both references sit in this file. The method is private static, so nothing outside the class should reference it, though a quick project search costs nothing. I'll keep the type check as a plain d is ComBoxCustomTime so the early-return shape remains, drop the binding and the e.NewValue read, and replace the old comment with one saying the new value is deliberately unused. Deleting the callback outright is also possible, but keeping it leaves an obvious place to add minute-change handling later.

Behaviour should be identical, since the body never had side effects. A test only needs to confirm that setting SelectMinItem still stores the value and raises no exception.